When a query is deleted from the list, it disappears from the window but is still saved in the drawing. When the drawing's queries are read back, the deleted query shows up again. Deleting a query should remove it from the drawing too, so that only the remaining queries persist.

Right now OnDeleteQuery on QueryDwgInfo only takes the query out of ParentQryDwgInfos.QueryDwgInfs, inside a try/catch. That updates the in-memory collection the UI is bound to. The copy stored in the drawing is untouched, so ReadQueriesFromDwg still returns the old set. The fix I want is to call WriteQueriesToDwg with the parent's collection right after the Remove, inside the same try block. Because the whole remaining list is written, the saved state matches what the user now sees. I'd rather do that than look for some per-item erase routine. Deleting the first or the last entry needs no special handling, since the list is simply rewritten.

The test opens a drawing and builds a QueryDwgInfos with a fresh ObservableCollection holding two queries, "Trees" and "Poles". It writes them out, deletes the first one, and then reads back from the drawing. It should pin down that only "Poles" remains in what is read back, not in the in-memory list. That is what would expose the current behaviour.